The task item's visibility flag is named `Ishidden`, which breaks the PascalCase convention every other member uses (for example `IsChecked`). It reads like a typo, is easy to mistype when writing new code, and makes searching for visibility handling unreliable. Please rename it to `IsHidden` on the task item and in every place that reads or writes it, including the task list control's filter, row creation, row refresh and select-all logic. Behaviour must stay exactly the same: the same tasks are hidden or shown under each filter, and select-all checks the same rows.

The filter handler in this control begins every pass by setting the task's `Ishidden` to true. A DELETE task stays hidden. Index 0 ("All") clears the flag. Indices 1 to 5 clear it only when the status matches that branch's list, so a status that no branch lists stays hidden under any filter except "All". The same flag then decides whether a newly built row or an existing `rowDataGrid` is hidden. The select-all handler uses it too: when the box is checked, hidden tasks are unchecked and visible tasks are checked. The only problem is the name. `Ishidden` sits next to `IsChecked` and looks wrong, so the property on the task item class needs to become `IsHidden`.

I am treating this as a pure rename. I will not keep a forwarding `Ishidden` property for compatibility. This is internal application code, so two names for one flag would only invite new uses of the misspelled one. I am also leaving the existing quirks alone. The status spelled INTRERUPTED stays as it is, because changing an enum member is a separate change with wider impact. The redundant `IsHidden = true` inside the DELETE branch stays as well, because removing it is a cleanup and not part of the rename. Every assignment and read in the filter, row-creation, row-refresh and select-all paths keeps its current true/false value and condition.

Other work follows from this. The property declaration on the task item class has to change. Any other files that touch the flag must be updated so the build succeeds, and those probably include whatever persists or serializes task items. Serialization is the edge case that needs a check. If the flag is written to disk under its member name, for example in a saved task list or settings file, the rename would change the stored key. Previously saved data could then load with the flag at its default. Since the filter recomputes the flag on every pass, that may not matter, but I still need to confirm it. A case-insensitive lookup anywhere would hide the difference, and a reflection-based one would not.

A test should pin down behaviour and not the name. For each filter index it should check that a task with each status ends up with the expected `IsHidden` value. In particular, DELETE tasks must stay hidden under "All", and statuses that no branch lists must stay hidden under indices 1 to 5. It should also confirm that checking select-all leaves hidden tasks unchecked and visible tasks checked.